The info field and attribute DTOs carry the version of the definition they were created from, but that value sits under a generic "Version" name that reads as if it were the DTO's own version. Every business-layer lookup of an info field definition (RndvIe) by id and version, along with history texts and plate field creation, depends on this value. The DTOs are moving to an unambiguous name for the definition's version. The info card operations in this file must keep finding the same definition as before, so post-actions, quantity calculations and related-field fills keep working.

Each entry point in this InfoCard namespace file has the same opening. FillRelatedInfoFieldsInternal, FillRelatedInfoFieldsOnComponentListEdit, FillRelatedInfoFieldsOnBomEdit, FillRelatedInfoFieldsOnPPSGEdit, the quantity-calculation validation and the earlier post-action method all locate the InfoCardFullDTO and then the InfoFieldFullDTO by id and node number. They then call Session.Context.RndvIe.FindFast with the field's ID and its Version. The definition that comes back supplies POSTACTION_CF and other metadata. If nothing comes back, the method throws a BusinessException translated from "InfoFieldNotFound".

The reason for the work is that the DTO's version-of-definition value moves to ObjectVersion. Call sites that still read .Version either stop compiling or, if some other "Version" is still reachable on the DTO, compile but quietly feed the wrong number into FindFast. The second case is the dangerous one. FindFast would return Nothing and every one of these methods would throw InfoFieldNotFound for fields that exist. So I am not only fixing compile errors. Every lookup keyed on the definition version has to read ObjectVersion.

I could keep a Version alias on the DTO that forwards to ObjectVersion and leave the callers alone. That would keep the ambiguity the rename is meant to remove, so I am switching the callers. The change in this file is mechanical: six FindFast calls take lInfoFieldDTO.ObjectVersion in place of lInfoFieldDTO.Version, and the ID argument and the Nothing check stay as they are. The comment above the first lookup says the definition is found "by the field's ID and version". That still holds, because ObjectVersion is that version.

Other callers need the same treatment. The authorization check in GetInfoFieldAuthorization, the task post-action path, and the workflow code that builds an RndvIpIe and calls InfoFields.CreateInfoField all read it, and the workflow code also passes the version value. In the base fill code, the LINQ filter on RndvIe.VERSION, InfoFieldLayouts.GetLayoutId and the GetCorrectVersion lookups in the value-list and SQL-metadata fill need it, as does the log message there. Plate code is affected as well: the definition lookup, CreateInfoField, the mapping into IE_VERSION, and the AttributeHelper construction, which reads AttributeDTO's version for AttributeVersion and PathIds. AttributeDTO moves to the same name, so those attribute reads change too. Any mapper or serializer that fills the DTO property probably needs a look, because a wrong source there would break every lookup at once.

A few edge cases. Several call sites use .Value on the version, so a DTO arriving with no version would throw. That stays as it is and is not something I am changing. GetCorrectVersion still receives the same number, so its fallback behaviour is unaffected. The history strings read VERSION from the RndvIe entity, not from the DTO, so their text does not change. If anything outside the business layer, such as a client or a stored JSON payload, binds to the old property name, it probably needs checking separately.

A test should build a root DTO holding an info card with a field whose definition exists at a specific non-latest version. It should call each FillRelatedInfoFields variant and the quantity validation, and assert that the definition for that exact version is used and no InfoFieldNotFound is thrown. A second case should give a version with no matching definition and assert that the BusinessException still comes back.